The dew point calculator page refers to the business enum type in two ways: through the short alias `Enums` and through `BusinessEnums` directly. When it binds the menu, it also casts the plug-in type to `BusinessEnums.PlugInType` even though the value seems to already be that type. Other pages are dropping the alias as well. I want one consistent spelling of the enums with no redundant casts, and no change in behaviour. This makes the code easier to read and search.

The page binds `ucMenu` in two places: on a language change, and during the main bind after `ucDewPointCalculatorConfiguration.BindDataMain()`. Both calls pass `(BusinessEnums.PlugInType)Enums.PlugInType.DewPointCalculator`. In sibling pages, `Enums` is a using alias for `zenneNor.Business.BusinessEnums`, and this file probably declares the same alias. If so, the cast turns a value into its own type. It does nothing, but it suggests to a reader that two enum types are being converted.

I will pass `BusinessEnums.PlugInType.DewPointCalculator` directly in both calls and keep the other arguments exactly as they are. The comment says the language-change bind must match the first bind. Changing both calls the same way keeps them identical. I could keep the alias and only drop the cast, but the other pages are removing the `using Enums = ...` line and spelling out `BusinessEnums`. Following that keeps the codebase on one form. If the alias is removed here too, I still need to check the rest of the file for any other `Enums.` reference, such as in the `SwitchView` cases or the `UNDEFINED` start view. Anything left would stop the build.

The enum value the menu receives should not change, so no new behaviour needs testing. A build is the main check that no `Enums.` reference is left. A light test should confirm that the menu bound on first load and the menu rebound after a language change are built for the dew point calculator plug-in type and the current mode, so the two binds stay the same.